With the new style selected, years before the 1582 calendar reform are treated with Gregorian century rules, so a year like 1500 loses its 29 February. The computed church dates for such years then come out wrong. Before the reform, the new style should behave exactly like the old one.

LastDay(g, m) returns the length of month m in year g. For February it returns 28 when g is not divisible by 4. It returns 29 when NewStyle is off. Otherwise it applies the Gregorian exceptions: divisible by 400 is a leap year, divisible by 100 is not. The Gregorian rule is applied to every year, so under the new style 1500 is a common year. Any date that is counted through February in such a year probably shifts by a day, including the start of the Triodion.

The smallest fix is in the same guard that handles the old style. I return 29 when the style is old or when g is at most 1582, and only then fall through to the century checks. I keep the doc comment in line with this. The cutoff is inclusive, which is harmless because 1582 is not a leap year anyway. The test should switch to the new style, set the year to 1500, and expect "Начало Триоди - 9 февраля".